The ReqLogIn deserializer reads poorly. Each case stores the freshly created instance in a local called `__foundInstance`, which is misleading because nothing is found: the object is constructed there. Each field value goes through a double-underscore temporary such as `__sid` or `__devtoken`. The sibling readers and writers for ReqRecordClientError and Chat are being moved to plain, member-named locals. This reader should follow the same convention so the generated serializers read consistently and are easier to review. Behaviour, field handling and wire compatibility must stay exactly as they are.

Today the ReqLogIn read method repeats the same guard at the top of every handled case and again after the loop. If `instance` is null, it constructs a new `global::BS.ReqLogIn` into a local named `__foundInstance`, passes that to `ProtoReader.NoteObject` along with `source`, and then assigns it to `instance`. After the guard, each case reads its value into a double-underscore local named after the member (`__sid`, `__tzoffset`, `__screenDPI` and so on) and assigns it. String fields check for null first. Numeric, bool and float fields assign unconditionally.

Nothing here is broken. The trouble is naming. `__foundInstance` suggests a lookup, yet the object is plainly created on the spot. The leading double underscores add noise without preventing any collision, because each value local is already named after a distinct member. The other generated readers and writers in this model are being aligned on `created` for the new-object local and on the bare member name for value temporaries. ReqRecordClientError goes from `tmp` and `v1`…`v4` to names like `stackTrace` and `phoneModel`. Chat goes from `tmp1`…`tmp4`. The enum and string writer locals drop their prefixes too. Left alone, ReqLogIn would be the odd one out.

I considered restructuring instead. The guard could be hoisted into a helper, or the object created once before the switch. Both would change when `NoteObject` runs relative to reading. The comments insist that the registration must precede the first member assignment in whichever field arrives first, and that an empty message still yields a fresh, registered object. A pure rename keeps that ordering intact and keeps the change reviewable across dozens of near-identical cases. So I'll rename only.

Scoping is the main thing to check. Every case body sits in one switch block, so a plain `string sid` declared in case 2 would clash with another `sid` declared elsewhere in the same switch. Every value local is named after a distinct member, so there is no clash between cases. `created` is declared inside each `if (instance == null)` braces, so repeating it is fine. The final guard after the loop is outside the switch.

I also need each new local name to be unambiguous against the member it is assigned to. `instance.sid = sid` is fine because the member is qualified through `instance`. I should make sure no local shadows something used unqualified later in the method, such as a type or field in the `BS` namespace. Names like `version`, `timezone` and `country` should be checked against the `using BS;` scope, though a local would take precedence anyway. Comments that cite wire headers and field behaviour stay as they are, since nothing they describe changes.

For testing, behaviour should be byte-for-byte identical, so existing round-trip tests should keep passing. I'd want coverage to confirm that:
- a message whose first field is an arbitrary one still produces a registered instance;
- an empty message returns a non-null ReqLogIn;
- an empty string still overwrites a string member;
- unknown fields like 7 or 28 still land in extension data.

A compile of the whole model is the real check for the scoping concern above.